The daily stage main screen still looks up its "오늘입장" and "입장가능" labels through an outdated localization call that no longer fits the project's lookup setup. Both labels should keep showing translated text through the current localization path, so the screen builds and displays correctly.

Today the controller builds `todayCountLabel` as the localized "오늘입장" followed by "(count/MAX_TRY_CNT)", with the count clamped so it never goes below 0. When the cooltime has passed, it sets `dailyCoolTimeLabel` to the localized "입장가능". Both lookups go through `MR.LocalizeValue`. The lookup on `MR` is now reached as `MR.B`, and the `MR` this file needs is probably in namespace `A`. The name `B` is unclear, but it is what callers must use, so the file needs a `using A;` and the two calls switched over.

Other controllers are moving to `Localizer.Translate` from `GameCore`. Still, the drop target info controller goes the same `MR` route, so I keep this file on `MR` for consistency and the smallest change. The keys and the string layout stay exactly as they are. I still need to check that importing `A` causes no name clash over `MR`. A test should pin that both labels resolve through the translation table with the same text and the count format unchanged.